The NMSE and HNMSE comparisons give wrong numbers when the image width is not a multiple of 4. Bitmap rows are padded to the stride, and the scans never account for that padding, so every later row is read shifted. The results are also stored in ResultMAX rather than ResultNMSE, which breaks sorting and display by NMSE. Both should produce correct per-image ResultNMSE values for any image width.

The NMSE code walks locked bitmap data with a byte pointer. It moves three bytes per pixel in the loops that compute the model's channel means, the loops that compute each image's means, and the squared-difference loop. Nothing ever moves the pointer past the stride padding at the end of a row. When Stride equals width times 3 this does no harm. Otherwise every row after the first starts a few bytes early, so channels get mixed and the means and tile sums drift. The fix is to step each pointer by Stride minus width times 3 after every row. I'm not switching to indexing by y times Stride, because the loops are already built around a running pointer. In the difference loop, scanModel and scanWzor come from different BitmapData objects, pixelModelData and pixelClientData, so each pointer advances by its own stride.

The other problem is the final write. Both NMSE and HNMSE store the sum in ResultMAX, which mixes their results with the MAX method's. It should go to ResultNMSE. The index mapping that skips the model is already there, and I'm keeping it. Its comment is out of date, since it names ResultMAX as the field the sum is written to. I'm also going over the normalization path to make sure it writes the same field. For tests: use a 10x10 model and a uniformly redder image cut 2x2, so each tile is 5x5 and each row is 15 bytes in a 16-byte stride. Assert that NMSE and HNMSE give the expected exact values, that the model's ResultNMSE stays at -1, and that TreeList holds four tiles.